The promotion form keeps two private integer fields called int_0 and int_1. One holds the deadline type: fixed range, weekly, monthly or birthday. The other holds the activity type: recharge, whole-order consumption or discount. Their doc comments explain this, but every place that reads or sets them still shows only the opaque name, so the validation and save code reads like magic numbers. Please give these fields names that say what they hold. Nothing the user sees and no stored data should change. The aim is only to make the form easier to read and maintain safely.

The form tracks two pieces of state in private fields named int_0 and int_1. The summary on int_0 says TimePoint_CheckedChanged and LoadPromotion set it. Its values are 0 for a fixed range, 1 for weekly, 2 for monthly and 3 for birthday, and it is saved as the deadline type. The summary on int_1 says PromotionType_CheckedChanged and LoadPromotion set it. Its values are 0 for recharge, 1 for whole-order consumption and 2 for discount, and it picks which rule XML is saved. The meaning is only written down in those comments. Everywhere else the names say nothing.

That matters because the logic built on these fields is not trivial. Validation rejects a start date later than the end date only when int_0 is 0. It requires a non-empty day list when int_0 is 1 or 2. It demands an integer gift amount only when int_1 is 1 and the points rule is selected. The save path builds the deadline string from int_0 and chooses among ruleRecharge, ruleConsume and ruleDiscount by int_1. Reading something like "int_1 == 1 && cbPromotionRule.SelectedIndex == 1" forces a trip back to the field comment every time. The two fields could also be swapped by mistake without anyone noticing.

I will rename int_0 to deadlineType and int_1 to activityType. I also considered replacing the raw integers with enums. The values go straight into ModelActivityRule's constructor and come back from model.Type and model.DeadlineType as ints, though, so enums would mean casts at the boundary and touching the model. That is a larger change than the readability problem calls for. Renaming keeps every comparison and value exactly as it is. The existing summaries still describe the numbers, so I keep them.

The fields are private, so every use is in this file. I need to update each one. LoadPromotion assigns both fields directly, and its comment explains why: checking an already-checked radio button raises no event. The date and discount checks in validation read them. The save code uses them in the deadline-string branch, the rule selection and the two constructor arguments. The switch cases for the time point and promotion type radio buttons set them. The order of the constructor arguments matters. The deadline type stays in the third position and the activity type in the fifth, and I must not swap them while renaming.

There is no behaviour change to worry about at the edges. Birthday still leaves the day box empty and stores ",,", because any non-zero deadline type takes the comma-wrapped branch. The discount check still runs only for activity type 2. A rename cannot alter these paths, provided each occurrence maps to the right new name. I also need to make sure no stray int_0 or int_1 remains, since the compiler would catch a leftover reference but not a wrong mapping.

For testing, the useful thing to pin is that saving is unchanged for each combination. A fixed range should save deadline type 0 with a "yyyy/MM/dd|yyyy/MM/dd" string. Weekly and monthly should save types 1 and 2 with the days wrapped in commas. Birthday should save type 3 with ",,". Recharge, consumption and discount should each produce their own rule XML and type value. Loading an existing promotion and saving it again without touching anything should give the same stored row.